When the bound list is cleared or has rows removed so that the pending new item is gone, the grid never gets its "*" new row back. It only recovers on a data source change. After any removal that takes the pending item with it, the grid should allow adding rows again.

Today MonoGridNewRow only resets on grid.DataSourceChanged. In that case it turns grid.AllowUserToAddRows back on if a Pending item existed, then clears Pending. The list can also lose the pending item without the data source changing, for example when it is cleared or reset in place. Pending then still points at an object that is no longer in Manager.List. AllowUserToAddRows stays off, so the user has no way to start a new row.

I'll move the reset into a small Drop routine and also call it from grid.RowsRemoved. I won't drop on every removal, because that would discard a pending item the user is still editing. I'll only drop when the grid is not Busy (probably our own removals set that flag), a Pending item exists, and either the data source is Nothing or Manager.List.IndexOf(Pending) is below zero. A test should clear the bound list while an item is pending and check that AllowUserToAddRows is True again. It should also remove an unrelated row and check that Pending survives.